When the program is asked to close while a modal dialog is open, for example from inside the dialog, nothing happens: the main window does not close because the dialog blocks it, and the request is lost. The close request should be remembered and carried out once all open dialogs have ended, so the program actually exits.

Today Close simply calls MainForm.UiClose when MainForm is set. The dialog helper gets the form from formGetter, disposes it with a using block and returns UiShowDialog's result. While a modal dialog is running, that close on the main window does not take effect, so a close requested from a dialog is dropped. I want Close to notice that a dialog is open and defer itself. The helper already wraps every modal show, so it is the natural place to track nesting. I'll keep a static depth counter, increment it before showing and decrement it in a finally. While the depth is above zero, Close only sets a pending flag. When the outermost dialog returns and the depth drops to zero, the flag is cleared and Close runs again.

A counter is needed rather than a boolean because dialogs can nest. An inner dialog ending must not trigger the close while its parent is still open. Clearing the flag before calling Close avoids acting on it twice. The finally runs after the using block, so the form is already disposed when the main window closes. It also runs when the dialog throws, so the counter stays balanced. When formGetter returns null we leave before the counter is touched, which is correct. A test should check three cases: Close called inside a nested dialog closes the main form only after the outermost dialog returns, Close with no dialog open acts at once, and the flag does not linger for a later dialog.